In UIObject.PulseScale, the punch vector is stored in a local named pulseScale__Elasticity. The name is confusing and misleading: the vector is the punch scale passed to DOPunchScale, not an elasticity value. Give it a clear name with no change in behaviour, as part of a wider tidy-up of unclear local names.

PulseScale builds a Vector3 of 0.1 on each axis. It hands that vector to m_RT.DOPunchScale with duration 1, vibrato 1 and elasticity 1, loops it forever and tags it with the GameObject name plus "PulseScale" so StopPulse can kill it. The local's name mixes "pulseScale" with "Elasticity" through an odd double underscore. That reads as if the vector were the elasticity argument, when elasticity is really the last literal 1f. Renaming it to punchScale matches the DOPunchScale parameter it fills and removes the confusion.

This is a pure rename of a method-local variable, so the tween arguments, loop count and id string stay exactly as they are. The note that same-named objects share one pulse id still holds, and I'm not fixing that here. Nothing outside the method can reference the local. A compile check plus a quick look that pulsing starts and StopPulse still halts it is enough.